The lazily built list of other XAML metadata providers in the CalendarSelectionRange type info code is wordy. For each of the seven Telerik provider assemblies (Chart, DataControls, DataVisualization, Grid, Input, Map, Primitives) it declares a numbered local and then adds it on the next line. Those locals serve no purpose and double the length of the block. I want the block shortened so each provider is created and added in a single statement. The providers, their order, and the lazy caching in _otherProviders must stay exactly as they are, so type lookups behave the same.

Right now, when _otherProviders is null, the getter builds a generic List of IXamlMetadataProvider. For each of seven Telerik provider types it assigns a new XamlMetaDataProvider to a local named xmlns0 through xmlns6, typed as IXamlMetadataProvider, and on the next line adds that local to the list. After that it caches the list in _otherProviders and returns it. The locals are never read again after their Add call, so they only take up room.

The wanted outcome is a pure restructuring. I will pass each constructor call straight to otherProviders.Add. Removing the intermediate IXamlMetadataProvider-typed local doesn't change the result, because the list's element type already converts each provider to the interface. Object creation and insertion still happen one after another, in the same order as before: Chart, DataControls, DataVisualization, Grid, Input, Map, Primitives. That order probably matters if the lookup code walks the providers one after another and stops at the first match, so I will keep it exactly.

I could go further, for example with a collection initializer or an array of providers, but that would change the shape more than needed and might not fit how the surrounding generated-style code is written. Inline Add calls are the smallest change that removes the noise. They leave the null check with object.ReferenceEquals, the local list, and the final assignment to _otherProviders untouched.

The edge cases stay as they are. If one of the provider constructors throws, the exception still escapes before _otherProviders is assigned, so the next access tries the build again, just as it does now. Thread safety doesn't change either, since no locking exists before or after the edit. Nothing else in the file depends on the xmlns names, but I should search the project once to confirm that no other code refers to them. Also, if this file is regenerated by the XAML build tooling, a regeneration could undo the edit, and that is worth checking.

A test should confirm that the other-providers list holds exactly seven entries, with the expected provider types in the expected order. It should also confirm that calling the getter twice returns the same cached list instance. A smoke test that resolves a type from one of the Telerik assemblies, such as a calendar or chart type, through the app's metadata provider would show that type resolution still works end to end.